The Sage 50 Accounts wrapper in the model currently throws NotImplementedException from every method, such as TestConnection, BankAccounts, NominalRecords and GetGLPeriodValue. Any screen that tries to check or read a Sage 50 company crashes instead of reporting that nothing is connected. Sage's SDK is a desktop program that isn't available here. The wrapper should therefore behave as a quiet, never-connected source. The connection test reports failure and the reads come back empty or zero, so callers can handle "no Sage" normally.

Right now every method on Sage50AccountsWrapper is typed dynamic and throws NotImplementedException. Sections is a dynamic auto-property with no initial value. So whatever reaches this class blows up at runtime, and callers get no compile-time shape to work against. Sage's SDK isn't something this project can load, so there is no real connection to make. The honest behaviour is "never connects, reads nothing."

I'm giving each member a concrete return type and a harmless value rather than keeping dynamic. TestConnection becomes a bool that returns false. GetGLPeriodValue returns 0m as a decimal. BankAccounts returns an empty List<decimal>. FixedAssets and GetChartOfAccountsList return empty List<dynamic>. NominalRecords returns an empty List<IntegrationRecordInfo>. Sections becomes a List<Range<int>> matching CharOfAccounts, initialised empty so a caller iterating it doesn't hit null. CharOfAccounts, Default_Sage50_2016_BasePath and IntegrationPeriods I leave as they are.

Narrowing the types from dynamic may break callers that relied on late binding, for example by treating the TestConnection result as something other than a bool, or the list elements as a specific type. Those call sites need a compile check. A test should pin down that TestConnection returns false. It should also check that each list-returning method and Sections give a non-null empty list, and that GetGLPeriodValue returns zero, all without throwing.